The per-stop row that the timetable service returns for a trip carries only display data: stop and platform names, order, flag, departure, distance and coordinates. Consumers can't tie a row back to its trip, stop or platform. They can't show guaranteed connections arriving at or leaving from that stop, and they can't show stop, platform, departure or arrival notices. They also lack the raw departure time parts needed for trips running past midnight. The row should carry all of this so timetable views can be built without extra lookups.

Today this stop row is a flat projection. It has `TripStopId`, `StopName`, `StopOrder`, platform name and number, `Flag`, a `TimeOnly` `Departure` with a formatted string, `Distance` and coordinates. Nothing identifies the trip, stop or platform behind it. The guaranteed-connection rows are matched by trip number, stop id and stop order through `FilterTransfers` and `FilterConnected`, so the row needs at least the stop id next to its existing `StopOrder` to get its connections. Otherwise a caller has to go back to the database per row.

I am adding the identifiers (trip, nullable stop, nullable platform), the point code, an entry marker and a flag for whether the platform and stop coincide. I also add the message strings and two nullable lists of `GuaranteedConnectionDto`, one for arrivals and one for departures. For time, the `TripStop` entity stores seconds from the start of the day and derives total minutes, hour and minute from `DepartureSec`. Those can pass 23 hours, which a `TimeOnly` cannot hold. So I carry them as plain settable ints filled by the projection rather than deriving them from `Departure`. `DepartureTimeFromDestination` becomes a preformatted string here, though the entity holds a `TimeSpan?`.

Edge cases: a row with no stop id probably gets no connections, since the filters take a `Guid`. Lines that visit the same stop twice rely on stop order, and a connection row with a null order matches every visit. The lists stay null when nothing is attached, so callers must handle that. The queries that build these rows still need a look to fill the new fields. Tests should pin the hour and minute for a departure after midnight, and the connection matching for null and specific stop orders.